Closing a futures/options position from the close window always reports success, even when building the order fails or nothing is sent. The window then closes and the user loses their input. It should stay open unless the order actually goes out.

Right now CloseFutureOptionPosition starts with result set to true, and nothing later in the method changes it. So the caller closes the window whenever the method returns. That includes returns after an exception is caught inside the try block while the order is being built. It also includes paths that never reach TradeAPI.NewOrder2. The user sees the window vanish as if the close order went out when it did not.

I'll start result as false and set it to true right after NewOrder2 returns. That way, only a call that actually handed the order over counts as success. I'm leaving the check on the return value alone on purpose. A rejected order, meaning a negative iRet, is already shown in a modal dialog, and the order was sent, so closing the window still fits. I'll fix the comment at the top to match.

Tests should pin down three cases:
- an exception while building the order returns false;
- a path that skips NewOrder2 returns false;
- a normal send returns true whatever iRet is.